After a ranked lava match, returning to the lobby should show the result screen and then allow the lottery to be used. Right now the lobby scene registration lacks the tweened rank bar on the result window and the tweened Return button on the lottery window. Those screens need these objects to open properly, so a full match test cannot finish without them.

The lobby scene, Scene_Ui_New at build index 0, is built as a list of SceneObjects under Canvas/Ui_Offline. That list covers the main window, the battle window and the new shop's items. Nothing is registered for wndNewResultMono/objFillAni or for wndNewLotteryMono/btnReturn, and both open with an EasyTween. The new test plays a match that starts from the lobby and ends with the result and the lottery. Without these entries, the code that opens those windows probably cannot find the tween component, and the flow breaks.

I register each object with only an EasyTween, the same way the shop entries get just the components they need. I don't build a general fallback that would add missing components on the fly. I leave them active, since both are used as soon as their window opens. A test should drive a whole match back to the lobby, check that the result window appears, and check that the lottery's Return button closes the lottery.